The training test that stops a first session and then creates a second on the same cloud slot waits by polling the session's state. It should instead wait on the completion that stopping itself reports, so the test checks the documented stop signal and is not sensitive to timing.

Right now the test looks up the first session with GetSessionOnCloud(0), calls Stop() on it, discards what Stop() returns, and polls until State equals TrainingSession.States.Stopped before creating the second session. That relies on how the State property is updated internally. It may be set to Stopped before the stop work has fully finished, which would probably make the check racy. Stop() already returns something with IsCompleted, which is the signal callers are meant to use. The second session's stop and the final wait on first, second and the freed slot stay as they are.

I keep the result of Stop() and wait on its IsCompleted within the same 10 seconds, and drop the separate firstSession variable. The existing comment still applies, because the trainer may already have started and only counts as stopped once it has exited. The test should still pin down that a stopped session whose slot has not been freed does not stop a new session from being created on slot 0.